Code compares directory kinds through several names for the same value: ActiveDirectory, AD and Azure, AzureActiveDirectory. Readers can't tell if these differ. Each kind should have one name used everywhere, so the filters for on-premises and Azure AD domains read the same across the codebase.

In this class, GetOnPremDomains returns the names of managed domains whose DomainType equals DirectoryType.ActiveDirectory. A second query picks enabled domains (ADM_MDS_ENABLED) of that same type whose Forest differs, ignoring case, from the forest of domainInfo. Elsewhere the same on-premises kind is written DirectoryType.AD, and Azure appears as both Azure and AzureActiveDirectory. The names are probably aliases of one value, which hides that these checks all test the same thing. I'll move every on-premises comparison to DirectoryType.OnPremise and every Azure one to DirectoryType.AzureAD, including the DirectoryTypes flag checks.

This is a rename only. Both queries should return exactly the domains they return now, and the forest and status filters stay as they are. The remaining uses of the old names across the project still need a search. A test should fix the current results: for a mix of on-premises and Azure domains in several forests, GetOnPremDomains should return only the on-premises names, and the cross-forest query should return only enabled on-premises domains from other forests.